Two local variable names in the Windows service code are misspelled. One is the flag that records whether more Chinh Ly PDF syncing remains. The other is the error text built when copying a file fails. The typos make the code harder to read and to search. They should read correctly, and the service must keep doing exactly what it does now: loop behaviour, console output, log-file text and the stored error record all stay the same.

In the sync loop, the result of Service.ProcessSyncPdfChinhLyAsync is stored in a local named hasMorePdfChinhgly, which has a stray "g". The loop breaks when that flag is false or when the token is cancelled. In the catch block of the copy routine, the error text is held in a local named mesagex. That text goes to Console.WriteLine and Service.WriteToFile. It becomes the ErrorMessage of the FileCoppyLog record saved with db.Update on "file_coppy_log". It is also added to a second WriteToFile line. I want hasMorePdfChinhly, which matches the method name, and message.

Both names are locals, so nothing outside their blocks needs to change. Within each block I have to rename every use: the declaration and the break condition in the loop, and all five uses in the catch block. The catch block already has ex in scope, so message does not clash with anything there. I am leaving the "coppy" spelling in the log text, the FileCoppyLog type and the table name alone. Those strings or names may already be matched by logs or by the database, so changing them is a separate decision. No test needs to change. A build is enough to confirm that every use was caught, and the logged text stays the same, character for character.